Several view models and pages use local variable names with a trailing "2" suffix, such as selectedTimerAction2, action2, wisaStatus2 and items2. These names don't say what the variable holds. They read as leftovers and make the code harder to follow. Each should get a descriptive name. Behaviour must not change.

In the timer creation path of the alarms page model, I build a new AlarmAction from selectedTimerAction's Id and AlarmType, the volume slider value and the selected music provider. I store it in a local named selectedTimerAction2. The name suggests it is a second copy of the user's selection. In fact it is the action handed to the new TimerItem, with 0 as its second argument. I'll call it timerAction, which says what it is used for and no longer reads as a near-duplicate of selectedTimerAction.

The same kind of cleanup runs across the other files: supportAction and supportCommandActionCell for the support-category loop, secondaryWisaStatus, chargeLimitExplanationLabel, secondaryCurtainStatus, titles and sheetTitle. Each rename is purely local. I have to update every use inside its scope and check that no new name clashes with an existing local or field. In the timer method that means timerAction, and I'll still confirm the rest of the method doesn't already declare one. No tests should need changes, since behaviour is identical. A successful build and the existing timer-creation and settings tests passing is enough.